The string helpers have nothing for a few common chores. There is no way to reduce a phone number to what is actually dialled, title-case a name, check whether text is valid base64, or join a set of lines into one text. Callers currently hand-roll these, and they drift apart.

Right now StringExtensions holds helpers such as GetFullImageUrl but nothing for these four jobs. I'm adding them as one-line extension methods alongside the existing ones, so callers can reach them the same way. For the phone number I keep only digits and '+'. I don't try to enforce a single leading plus, because the summary describes the intent, not a validator. ToTitleCase lowercases first, because TextInfo.ToTitleCase leaves all-caps words alone. It uses CurrentCulture, so the result follows the thread's culture. The base64 check uses Convert.TryFromBase64String with a buffer as long as the input, which is always large enough. Empty or null input returns false rather than true. ToFormattedString joins with Environment.NewLine, so its output differs between platforms.

Null input passes through as null for the three string-returning methods, which matches a null-tolerant style. The file needs System.Linq and System.Collections.Generic; I still need to check they are imported. Tests should pin down the following. CleanPhone turns "+1 (555) 123-4567" into "+15551234567" and maps null to null. ToTitleCase turns "JOHN SMITH" into "John Smith". IsValidBase64 rejects "", null and "abc", and accepts "YWJj". ToFormattedString joins with the platform newline and returns null for null.